After the first non-fixed control broadcast resubscribe, every later key processed in the same pass repeats the resubscribe with entries queued for earlier keys. This updates instance counts against the wrong keys and sends duplicate broadcasts. Each key should resubscribe only its own queued entries.

In this loop, objArrayList collects entries to resubscribe. Once it is non-empty, the code works out nCountChangeType and nInstanceCount, calls ProcessBCXFAOCntrlBCast with CONTROL_BCAST_NONFIXED, and updates m_objControlBCastMonitor with the current strKey. The existing comment says the list and nUnsubscribetype are never cleared. So the list is still non-empty on every later iteration, and the whole block runs again with stale entries under whatever key is current.

The fix is to clear objArrayList at the end of that block, after UpdateInstanceCount. Then the next key starts empty and handles only what it queues itself. Clearing there, rather than at the top of each iteration, keeps the list's scope unchanged. I will reword the comment to match. nUnsubscribetype also persists across iterations. It probably needs a look, but I am not changing it here. A test should process two keys where only the first queues an entry, and check that the second key triggers no resubscribe and no instance-count update.